Editing a timer's name, overrun setting, start or end time, end-time flag or time format can't be undone today. These edits should go on the window's undo stack along with adding, removing and changing the type of timers. That way Undo reverts them in order and the saved file stays in step.

Today each timer property setter in ProPresenter.DO.Timer calls SetValue(ref field, value, nameof(Prop)). As far as I can tell, that only stores the value and raises a change notification. Nothing records the old value, so undoing after a rename or a StartTime/EndTime tweak does nothing. I plan to route these setters through Change(ref field, value, v => Prop = v) instead. The lambda reassigns through the property setter, so the undo step also raises notifications and can be redone. I'll keep the setter shape the same and apply it to Name, IsOverRunAllowed, StartTime, EndTime, HasEndTime and TimeFormat. I won't use per-property command classes.

I still need to check how Change decides on a no-op. Setting a value equal to the current one probably shouldn't push a commit. I also need to check that replaying the undo doesn't itself record a new entry. A test should grab the stack the VM hands out on GotFocus, then add a timer, rename it, switch its type and remove it. Undoing one step at a time should bring back the removed timer, then its previous type, then its old name. Unwinding to the starting commit count should drop the timer from both Timers and the saved file.